The app is started from a launch link that carries the user's query values, such as the UID, name and token. Nothing turns that link into the user model yet. The conference calls need that user, and tests need to build it from a link the way the program does.

Today ProtocalModel is a plain set of properties, TimeStamp among them, with nothing that fills it from the link the app is opened with. The conference service takes a ProtocalModel to put on every request, and the test fixture builds services from link strings, so I want one static method that reads the part after the '?' into properties of the same name. Writing a line per field would break whenever a field is added. Reflection with IgnoreCase and Convert.ChangeType covers the string fields and the int ProtocalType without listing them.

Edge cases: a pair without '=' is skipped, and unknown names are passed over. A value may itself contain '=', so I split on the first one only. Values are unescaped, so "Ann%20Lee" becomes "Ann Lee". A link without '?' gives IndexOf -1, so the whole string is read as the query. A non-numeric ProtocalType would throw from ChangeType. A test should check that UName is unescaped and that ProtocalType parses as -1.